Two problems on the vehicle settings form. Copying from the gross-weight panel does nothing when the user has selected individual cells, even though that panel is meant for multi-cell selection. And clicking "GW berechnen" while a vehicle has a missing value, such as an empty first weight, fails outside the error handling. The user gets no "Fehler beim Speichern der Daten!" message, and the wait cursor probably stays on. Both should behave as users expect.

The copy handler looks only at the gross-weight panel and copies only when `panel.SelectedRowCount > 0`. That panel allows multi-cell selection, so a user who selects cells without selecting whole rows probably leaves the row count at zero and nothing reaches the clipboard. The condition should ask what `CopySelectedCellsToClipboard` actually works on, which is the selected cells. So I check `GetSelectedCells().Count > 0` and leave the copy call as it is.

In the "GW berechnen" handler, the loop over `ds.Fahrzeug` calls `CalculationQ.CalcQ` and `CalculateAchslast` before the `try` that wraps `tableAdapterManager.UpdateAll`. A vehicle whose `g1` is DBNull probably throws as soon as the typed row reads it. That exception escapes the handler, so the error message never appears and the cleanup tied to the try block is skipped. I move the loop inside the existing `try` so calculation errors are handled the same way as save errors. The comment already says `EndDataUpdate` runs after both the success and the error message, so the grid update is closed on either path. I prefer this to a separate try around the loop because it keeps one error path and one message. The test sets `g1` of one vehicle to DBNull, clicks "GW berechnen", and expects exactly one message starting with "Fehler beim Speichern der Daten!\r\n" and the cursor back at `Cursors.Default`. A copy test with a cell-only selection would also be worth adding.